When the own-game menu's scroll content is exactly as wide as its viewport, scrolling an element into view can compute an invalid horizontal position. In that case the list should just stay at the start, because nothing can scroll, matching the equipment menus.

Right now the normalized position is the element's left edge divided by the scrollable width, contentSize.x minus halfSize.x, and then clamped. The name halfSize is unclear, but the comment treats it as the viewport width. If the content is narrower, the divisor is negative and Clamp01 still yields a value in 0..1. When the widths are exactly equal, the divisor is zero. A nonzero offset then gives an infinity, which the clamp handles. A zero offset gives 0/0, which is NaN, and Clamp01 probably passes NaN straight through into horizontalNormalizedPosition.

Guarding the divisor with a tolerance or a max() would change behaviour for the narrow case. A direct equality check that returns 0 is the smallest fix, and it matches what the armor and weapon menus do, so I'm applying the same guard there. A test should pin down equal widths giving exactly 0 and the normal example of 300/600 still giving 0.5.